When a new user group is saved with function groups attached, its function-group links should point at the new group. Today the insert for each link writes the group's UserGroupID held in the link object. A group that has not been inserted yet has no real ID, so its function groups are not reliably attached to it, and members do not get the right functions.

GetSQL_Insert_UserGroup_FunctionGroup builds one INSERT into UserGroup_FunctionGroup and always writes the link's UserGroupID as a literal. FunctionGroupID already has a way around the same problem: when it is 0, the insert writes the @AutoFunctionGroupID placeholder, and the caller must declare and set that earlier in the same batch. For a brand-new user group the ID only exists after the UserGroup insert runs in that batch, so the literal is wrong. I add an optional sAutoUserGroupID argument. When it is non-empty, its text replaces the literal UserGroupID. Otherwise the function writes CStr(.UserGroupID) as before. I use a parameter rather than a hard-coded placeholder keyed on a zero ID, so the caller picks the variable name it declared. Existing callers are untouched because the argument defaults to "".

The user-group save path probably needs updating so that for a new group it passes the name of the variable holding the identity. That still needs a look. A test should add a group with two function groups through the form, read back its ID, and assert that both FunctionGroupIDs are linked to that ID. It should also check that a member then gets the functions from those groups.